The two EDS element pickers, the plain selection view and the colour selection view, each need a periodic table of toggle buttons. Keeping each table's layout separately in each view is tedious and lets them drift apart. Both should show the same standard 18-column table from a single description.

Today the EdsElementsSelectionView constructor only calls InitializeComponent and hooks DataContextChanged, so its element buttons probably come one by one from the markup in containingGrid. The colour view probably repeats the same layout with its ElementButton controls. I want one layout, written as rows of symbols with a dot for an empty cell, that fills the grid in code: an Auto row for every line and an Auto column for every entry of the first row. Dots are skipped but still hold their column, so the lanthanide and actinide rows line up. The buttons differ between views, so the helper takes a factory and only sets size, margin and grid position itself.

Here the factory makes a ToggleButton whose Content and CommandParameter are the symbol and whose Command binds to ToggleElementCommand. That binding resolves through the inherited DataContext, so it works even when the view model arrives after construction. For the colour view, ElementButton needs a Symbol change callback that passes the symbol to its inner toggle and colour buttons. The old hand-written buttons probably have to be removed from the markup, or they will appear twice. A test should check that every symbol appears exactly once in the right cell, and that pressing a button runs ToggleElementCommand with its symbol.